On the rank page, switching tabs while a leaderboard request is still pending can leave the wrong list on screen. When the star, gold or level reply arrives after the user has moved to another tab, it redraws the scroll view with that old list. The shown list then no longer matches the selected tab. A late reply should still refresh the stored list and cache, but it must only redraw the view when its tab is still the one selected.

Each tab branch in RankPage sends a CGRank request and, in the reply callback, assigns the list (starList, goldList or levelList). It then calls uisc.OpenControl with that list's count and its item updater, stamps the fetch time and calls SaveRankData. Nothing checks which tab is current when the reply lands. So a slow star reply that arrives after the user picks gold takes over the shared scroll control. It switches the item callback to UpdateStarRankInfo while the gold tab is highlighted. In the other order, the view could hold gold's count and callback while the star tab is highlighted.

I'll guard only the OpenControl call with currChose: 1 for star, 2 for gold, 3 for level, matching the branches each request is made from. The list assignment, timestamp and SaveRankData stay unconditional. A late reply is still good data, and caching it means a later switch back can probably draw it without a new request. I'm not cancelling or ignoring the reply, because that would waste the fetch. I'll extend the existing comment to say a late reply only fills the cache. A test should start a slow fetch on one tab, switch tabs, let the reply arrive, and check that the visible list and callback belong to the newly chosen tab. It should also check that the late tab's data and fetch time are stored.